The warehouse selling paths (one-click sell, Shift-sell and selling a specified item) and the cell refresh/cleanup passes in the backpack manager have fallen out of step with the shared helpers they call. The inventory-change finishing step no longer takes separate "save now" and "record history" switches; selling should still persist the save after it finishes. The warehouse-cell enumeration no longer hands each caller its own list. Each sell, cleanup or refresh loop should work on a stable snapshot of the cells while items are sold or destroyed, so nothing is skipped and the loop does not fail mid-pass.

Today the three sell paths in 背包管理 end by calling 执行库存变更收尾 with a reason string plus 立即保存: true and 记录库存历史: true. That helper now takes a single save flag. I'm passing 保存存档: true at each site so selling still ends in a save. Whether history recording is now folded into that one flag, or happens unconditionally, I still need to confirm inside the helper. The 出售指定物品 path keeps its guard: while _拾取静默中 is set, the finishing step is skipped, and that behaviour doesn't change.

Four places take the result of 枚举真实仓库格子 straight into a List<仓库格子> and iterate it: the second pass of 收集所有仓库待出售物品, the per-warehouse sell loop, 清理所有格子空引用 and the refresh routine that checks 检测对应物品存在. The enumerator's return type has probably become a plain enumerable or a shared, reused collection, so direct assignment no longer fits. Even where it would compile, iterating a shared collection while selling or destroying items could mutate it underneath the foreach. Copying into a new List at each call site gives every pass its own snapshot.

I could instead make the enumerator allocate a fresh list again. But that would put an allocation back on every caller, including ones that only read. The callers that mutate while looping are the ones that should pay for a copy. The cost is one small allocation per sell or refresh, which is negligible next to destroying GameObjects. Null cells still need handling: 清理所有格子空引用 already skips null entries, while the refresh loop calls 检测对应物品存在 without a null check. That loop probably relies on the enumerator yielding only live cells, which I should verify.

A test should sell several items across unlocked warehouses with one-click sell and assert three things: every item is gone, no cell keeps a stale reference, and a save happens once at the end. Shift-sell and a specified-item sell should each save too. A specified-item sell during _拾取静默中 should not save.